Nothing currently tests the case where /stop is issued from a separate process and has to end the monitor that /start launched. We want that path covered end to end: the monitor stops its loggers, zips the merged trace beside the given file name, deletes the unzipped trace, and leaves no session files behind.

The tests already have helpers for this. Setup.StartTraced gives a process to trace, Setup.Run runs the agent and returns its exit code, and Setup.WaitFor polls a condition. An existing test also asserts that the xperf-sessions directory under Setup.Temp is missing or empty. The doc comment after that test explains the setup. /start leaves started loggers and a config file for a monitor, and /stop has to reach that monitor from its own process. What no test checks yet is the result a user sees when /start was given /file and /donotsend and a later, separate /stop names the same pid.

The test I want does exactly that. It starts a traced process, runs /start with /userid, /donotsend, /pid and /file, then runs /stop /pid and expects exit code 0. The monitor finishes on its own schedule, so the test must not check right away. It should wait until kept.etl.zip exists and kept.etl is gone, and only then kill the traced process. After that it should assert that the sessions directory holds no files, and that the zip contains an entry named Report.etl. That pins down the archive's internal name separately from the outer file name. The test needs ZipFile, so the System.IO.Compression using directives probably need a check.